When empty lines are not kept, the text-cleaning helper removes every blank line in the text, not just the ones at the top. This merges paragraphs that should stay apart. Only the blank lines before the first real content should go; blank lines inside the text should stay.

When keepEmptyLines is false, the helper runs a regex anchored with ^ that matches runs of lines holding only tabs or spaces, each ending in \r\n, \n or \r. The comment says it is meant to prevent empty lines on top. But it is called with RegexOptions.Multiline, so ^ matches at the start of every line and blank lines anywhere in the string get stripped. The fix is to drop Multiline from that call only, so ^ anchors to the start of the string. Singleline only changes how '.' behaves and IgnoreCase has no letters to act on here, so both can stay without effect. The later calls that trim leading and trailing whitespace per line still need Multiline, so I leave them alone.

Because the pattern repeats with +, a whole block of leading blank or whitespace-only lines still goes in one match. A test should check that leading blank lines, including whitespace-only ones and \r-only endings, are removed. It should also check that blank lines between paragraphs survive, and that keepEmptyLines true leaves the top untouched.